Surface diagnosis warnings currently carry the wrong level-2 category. Rows about surfaces, both those pointing at a diagnosis child and those pointing at a face, are labelled as edge-curve errors. That mislabels them wherever the warning list is grouped or filtered by category. Surface problems should be categorised as surface errors, so users see them under the right heading and do not confuse them with real edge-curve issues.

The method that builds the surface warning tuple has two return paths. One is for a diagnosis child, which puts ChildID first and SurfaceID second. The other is for when the referenced object is a Face. Both currently end with EnumImportWarningCategoryLevel2.EdgeCurveError. That looks like a copy from the edge-curve builder, because nothing about these rows concerns an edge curve. I'll change both to the surface-specific level-2 value, SurfaceErrorLevel2. The referencable object, the string order and the null fallback stay as they are, so only the category moves. This goes with a wider rename in the enum. Sibling builders move from NoDetailsAvailable to None and from EdgeLoopError to EdgeLoopErrorLevel2, so the enum is probably being reshaped to add these names. Other users of the old members still need a look.

A test should build a surface diagnosis for a child object and one for a Face object. It should check that each returns SurfaceErrorLevel2, and that an unrecognised object still gives null.